In the hand-gesture coroutine `showHand`, the local that holds how far short of the hit point poses 2 and 3 stop is called `temp`. The name says nothing about its purpose, so readers must work it out from the comparisons. It should get a descriptive name, with behaviour unchanged.

Right now `showHand` sets a float `temp` to 0 and raises it to 0.1 when the raycast hit is not named "Pocket". For `Gesture_2` and `Gesture_3`, the loop calls `MoveTowards` toward `hit.point` while the distance is greater than `temp`. So it is really the stopping distance. The comment above it already says this, but the name does not. I'll rename it to `stopDistance` at its declaration, its assignment and both loop conditions. I'm keeping it a local rather than making it a field or constant, because its value depends on each hit.

This is purely a rename. The 0 and 0.1 values, the "Pocket" name check and the `>` comparison all stay as they are. The loops still compare against `hit.point`, not the `_hit` parameter. I'm leaving that untouched, though it probably deserves a separate look. There's nothing else to update beyond these four uses. A test, if any, should confirm that poses 2 and 3 still stop 0.1 short of an edge hit and reach a pocket hit exactly.